The generated controller that builds the certificate validation rules grid no longer lines up with the rest of the partial class or with the grid library. It declares its own copies of the data-rules table, row, cell, label and `_grdRules` grid fields. It also builds the grid's row creator from the `MvcBase.ViewElements` namespace, while the row-creator interface it must satisfy lives in `MvcLib.ViewElements.Elements`. The controller should build cleanly, with each element field declared once. The rules grid should keep producing rows whose cell ids differ per row.

Right now this generated part declares six protected element fields: the data-rules table, two cells, a row, the fields-mapping label and the `_grdRules` grid. Later, inside the `RowCreator` lambda, it instantiates `MVCViewGridRowCreator<CertificateValidationRulesModelValueNode>` from `Fenlalio.CommonLibrary.MvcBase.ViewElements`. The sibling generated controllers are being trimmed the same way: unused usings go and their element field blocks are emptied. That suggests these fields are probably declared in another part of the partial class, and a second declaration here would clash. I still need to check where `_grdRules` and the others are actually declared, because `this._grdRules.RowCreator` must keep resolving after I drop them here.

I'll empty the field block but keep blank lines in its place rather than collapsing it. That keeps the generated file's layout stable, which matches what is happening in the sibling files, and keeps later line positions unchanged.

For the row creator, the lambda returns an `IMVCViewGridRowsCreator` from `MvcLib.ViewElements.Elements`. I'll construct the generic row creator from that same namespace instead of `MvcBase`, so the created object and the expected interface come from one library. The `rowIdxRules` and `item` lambda shape stays the same, so the per-row id suffixing is untouched. A check should pin down that the controller compiles with the fields declared exactly once. It should also confirm that a rules grid with several rows renders distinct cell ids, each suffixed with its row index.